Code that subscribes only to the data source's connection-status-changed event sometimes misses status changes. The notification seems to depend on whether anything is listening for general property changes. It should fire on every status change, so status-only listeners stay reliable.

In the ConnectionStatus setter, the call to OnConnectionStatusChanged sits inside the same inner block that raises PropertyChanged for ConnectionStatus, ConnectionStatusDescription and ConnectionStatusInt. That inner block probably runs only when PropertyChanged has subscribers, though I need to confirm its condition. If so, a consumer that subscribes only to OnConnectionStatusChanged is never told about a change. I'll move the null-checked OnConnectionStatusChanged call out of that block. It will sit just after it, still inside the outer block, which probably limits it to real status changes. I won't fold both events under one combined condition. The two events have different audiences, and each should depend only on its own subscribers.

The other data source classes have the same setter shape, including the one that uses OnPropertyChangedEvent and OnConnectionStatusChangedEvent. They need the same change so all sources behave alike. When both kinds of subscribers exist, the order stays the same: the PropertyChanged notifications go out first, then the status event. A test should subscribe only to the status-changed event, change the status, and expect exactly one notification. It should also check that setting the same status again raises nothing, if the outer guard really compares against the old value.